Three pieces of existing backend behaviour have no tests: saving an operator's profit-limit settings, listing transfer bills after a date (optionally for one shop), and cancelling a red (reversal) stock-in bill. Each writes to or filters real tables, so a regression would quietly corrupt stock figures or settings. Please add tests that pin down what these calls are meant to do. Saving twice for the same operator should update, not duplicate. The date query should respect the shop filter. Cancelling a red stock-in should put quantities and values back only for the affected materials.

The test class already has helpers for raw SQL (Exec, Query) and for pulling the table out of a business object's result (Rows), plus a pattern of setting bWithSchema = true so the returned data carries column names. The three classes involved, F3F4RightSet, DiaoboBillInfo and WareInRed, are already used by the application. I am only adding coverage, so no production code changes. Each test should seed the smallest set of rows that makes its behaviour visible.

For the profit limit, the risk is that Save always inserts. Then Get for an operator would return two rows, or the first values would win. I save "op1" twice with different ISNEEDLIMIT and PROFITMONEY values, and save "op2" once afterwards. Then I assert that Get("op1") returns exactly one row holding the second values: limit flag 0 and money 80. The extra operator checks that the update is keyed on the operator and does not touch other rows. I compare the money as a double with a precision of 3, because the column type may come back as decimal or float.

For transfers, GetBillsByDate takes a date and an optional shop code. I seed one bill before the cutoff and two after it, in different shops. With shop "S01" and a February cutoff, only D2 should come back. Called with the date alone, it should return all three. Since D1 is dated in January, the second call also uses an earlier cutoff. The data deliberately avoids a bill dated exactly on the cutoff, so the test does not fix whether the bound is inclusive. I am not sure which the callers expect, and I would rather not lock that in by accident.

CancelRed is the richest case. From the tables the method touches, it probably sets the bill status in tbOpBill from 2 back to 1 and flags the tbDownloadInfo row (Auditid 0 to 1) so the change gets redistributed. It then adds the summed red-in quantities back to stock for the material linked through tbRedinLivecard. It also adds the summed Outvaluation to the tbMinPremiu row for the bill. I use two tbRedin lines (quantities 3 and 2, valuations 40 and 60) so the test proves the amounts are summed, not taken from one line. The expected figures are therefore 15 for M1 and 101 for the premium amount.

The second material, M2, has no link to the bill. It must stay at 10, which catches an update that is missing its WHERE clause on Warecode. I order the stock query by Warecode so the row positions are deterministic. The test relies on the fresh database per test that the existing fixtures seem to provide. That needs a quick check, or the single-row queries on tbOpBill and tbDownloadInfo could pick up leftover data.